Tapping the metronome sound button that is already selected should do nothing. Today a second tap on the chosen sound while the metronome plays can disturb it: playback may stop, or the beat may lose its even spacing. The chosen sound should stay as it is, and the clicks should keep their steady interval.

The controller probably tells which sound is chosen by looking at the scale of the changeMusic buttons, where a scale of 1.3 marks the selected one. Each of these buttons is built in the scene builder as a UIButtonClick, which shrinks on press by default. Pressing the selected button therefore probably knocks its scale off 1.3, so the controller no longer sees it as chosen. It then treats the tap as a real change, which can stop the sound and restart the beat. I could make the controller track the selection in its own field, but that is a wider rework. The smaller fix is to set scaleDown to false on the three changeMusic buttons, with a comment explaining the scale dependency. I should still check that no other path changes these buttons' scale.

In the playback test, I add a second tap on changeMusic2 while the metronome plays, before the drag. The test then checks that no "stop:" line appears between that last tap and the drag. It also checks that every click gap after the volume plus tap, up to the drag, stays between 0.48 and 0.52. This holds the beat steady across the repeated tap.